The rule "use the translation, but keep the current text when the loaded language has no entry for the key" is written out by hand in four places in the object-tree translator. It covers plain string fields and string array items, in both the top-level pass and the nested pass. Each copy asks the translation store for the same key twice, and the copies are worded slightly differently. I want this rule to live in one place so all four paths behave the same, each key is looked up once, and future changes to the fallback only need to be made once.

Right now, for a string field, `MonoSingleton<TranslationStore>.Instance[xml]` is compared against `string.Empty`, and only when they differ is the same key indexed a second time to pass to `field.SetValue`. String array items use a ternary with the same double lookup and fall back to `items[i]`. This pattern appears once in `Translate` and once in the nested-object variant that already receives a built key. The empty-string-means-missing convention is noted in a comment in only one of those spots, so anyone reading the others has to infer it.

I'll add a small static helper that takes the key and the current value, looks the key up once, and returns either the translation or the current value. Array items then become a direct assignment from it. For fields, I'll pass `field.GetValue(o)` as the current value and always call `SetValue`. That is simpler than keeping an `if` around the helper, but it changes one thing: a missing key now writes the field's existing value back instead of skipping the write. For an ordinary string field this should make no visible difference. I still need to check that none of the reflected string fields could reject `SetValue`, such as a const or literal picked up by the field enumeration, because previously a missing key never touched them. I considered returning a bool and keeping the guarded write, but that would bring back the branching I'm trying to remove. The `Debug.Log` in the nested path stays as it is.

A test should cover the key-present and key-missing cases for both a string field and a string array item. When the key is present, the value should be replaced. When it is missing, the field and array item should keep their original text. The test should also check that a field whose current value is null stays null when its key is missing.